The view models' load methods and the catalogue's FindBuyingPriceAsync and FindDescriptionAsync all demand a CancellationToken. Callers with nothing to cancel must pass CancellationToken.None by hand, which clutters call sites and tests. They should be callable without a token, while existing calls that pass one keep working exactly as before.

Every LoadAsync marked [RelayCommand] takes a required CancellationToken. On CatalogueViewModel that includes LoadAsync, which runs LoadOnceAsync through the _reloads gate, and the public lookups FindBuyingPriceAsync and FindDescriptionAsync. Code that has no token to give must spell out CancellationToken.None. StockAdjustmentsViewModel does exactly that in ShowEveryProductAsync, and ExpensesViewModel in its property-change hooks. The fix is to give each parameter a default value. I prefer that to adding token-free overloads. An overload would double the public surface. It would also risk confusing the RelayCommand source generator, which probably picks which method to wrap by signature.

A default parameter leaves explicit callers and the token the command passes in untouched. It only adds the option to omit the token. The generated command probably still treats the method as cancellable, but that is worth a check. The change has to be applied the same way across the sibling view models so they stay consistent. A test should call LoadAsync() and FindDescriptionAsync(uuid) with no token and confirm they behave the same as calls that pass CancellationToken.None.